The PDF reports that the OLX and OPM plugins generate lack the substance of the measurement. Today a test only confirms that a report file is produced and posted. Each report should show the measured values, the pass/fail verdict and the job details the user typed, so that it can serve as a real test record.

Right now the OLX report test checks only the report metadata: that there is exactly one Completed report, that distanceUnit is "km", and that the file id shows up in the output. None of that tells me whether the PDF holds the readings. The PDF probably gets built without the per-wavelength results, the verdict or the typed job fields, so a report with no content would still pass. I'll change the generators so the PDF shows each wavelength's loss and ORL, the overall verdict, and the job information. Then I'll pin this down by opening the stored PDF as text and asserting on fixed strings.

The PDF is found under servers/tm/reports/<reportId>/<fileId>.pdf. I'll assert "Verdict: Fail", the line "1310 nm  Loss: 13.70 dB  ORL: 38.20 dB" and "Job ID: JOB-77". Because I'm matching plain text, the writer has to put these strings into the content uncompressed. The spacing and the two-decimal formatting also have to match exactly. The OPM plugin needs the same treatment. Its test types a job ID of JOB-12 and checks the reading line with its Pass status.